The text area field's painting code calls the rectangle-inset helper as if it were an extension method on the bounds rectangle. Now that the helper is meant to be called as an ordinary static utility, this call needs to match so the field compiles and still draws its text inset inside the border.

In its paint routine, TextAreaField draws the caption, then draws this.value inside ValueEditorBounds shrunk by 4 on each side. It uses near line alignment so the text wraps from the top inside the border. The shrinking goes through InflateRectangle, written in extension-method style on the Rectangle. As I understand the wider change, that helper in DrawingUtils is being settled as a plain static method rather than an extension. So the extension-style call would no longer resolve, and I rewrite it as DrawingUtils.InflateRectangle(ValueEditorBounds, -4).

The behaviour should stay identical: same rectangle, same -4 inset, same brush, font and StringFormat. I considered inflating a copy with Rectangle.Inflate instead. Routing through the shared helper keeps every caller using one convention, though. Other call sites that use the extension form probably need the same treatment, and I still have to search the project for them. A rendering check that the value text starts 4 pixels inside the editor bounds would confirm nothing shifted.